The repository query evaluator, along with a few neighbouring classes, is full of casts that do nothing. Values are cast to the type they already have: collections from the object factory, the connection root, an already-typed expression, array elements and an enum sum. These casts add noise, trigger redundant-cast warnings that hide the warnings that matter, and suggest to readers that a conversion is happening when none is. I want these no-op casts cleaned out so the code reads honestly and builds cleanly. Behaviour, including query results, ordering and timeout handling, must stay exactly the same.

The evaluator creates its working collections in many places: the sync path's threadQueryResult, the worker thread's list, the temporary collection for restricted-domain evaluation, interTasks, the filtered result, and the fresh list swapped in when GetTimedOutQueryResult takes the accumulated items. Every one of them wraps Factory.CreateIOrderedCollection() in an explicit (IOrderedCollection) cast. The targets are IOrderedCollection fields or locals. If the factory method already declares that return type, and I believe it does, each cast is an identity conversion that the compiler keeps only because someone wrote it.

The same pattern shows up elsewhere. The code casts connection.Root to IHierarchicalDataObject when assigning it to domainObject. It casts root to IHierarchicalDataObject when passing it to GetChildren. It casts expr back to Expression in the statement right after expr was declared as Expression. Outside this file, the code applies `as IDataObject` to an element of an IDataObjectArray. It also casts objectTypeLevel+1 back to ObjectTypeLevel, even though C# enum-plus-int arithmetic already yields the enum type. In the file repository, two more factory collections carry the same cast. I intend to remove all of these together so the warning category goes away in one pass and doesn't come back piecemeal.

What I must not touch are the casts that actually narrow. These include (IOrderedCollection) on nativeQueryEvaluator.EvaluateRestrictedDomain, (IOrderedCollection) on DataQueryUtil.Sort, (Expression) on dataQuery.Expression, and the ((IQueryExpression)expr) accesses. Those probably start from a wider static type or reach an interface member. Removing them would either fail to compile or change which member gets picked, so they stay as they are. I'm not going to swap casts for `var` or rework these call sites either. The goal is purely to delete no-ops, not to restyle the code.

The main risk is misjudging a declared type. If a removal were wrong, though, it would show up as a compile error, not as a silent change. An identity reference cast never throws and passes null through unchanged. That matters here, because connection.Root is null-checked straight after assignment, and the early return on a null root has to keep working. The `as` removal is the one place where semantics could differ: `as` turns a failed conversion into null. That only matters if the array indexer's static type is wider than IDataObject. I should confirm the indexer returns IDataObject before dropping it. The enum case is similar: I should confirm objectTypeLevel is itself an ObjectTypeLevel and not an int, or the comparison with lowestLevelToKeep would stop compiling.

Nothing else should need to change. The comments around threadQueryResult still describe the behaviour accurately: AddQueryResult drops items while the field is null, and each timed-out read hands back only new items. So I'm leaving them as they are. After this I should rebuild with warnings visible to make sure the redundant-cast diagnostics for these sites are gone and that no new ones appear.

For testing, no new unit test can observe an identity cast. Instead I'll rely on the existing query coverage and check that it still passes. That coverage should include synchronous evaluation with and without sorting, root-level evaluation where dataObject is null and children are filtered by parentToChildTable, restricted-domain evaluation through the native evaluator, and repeated GetTimedOutQueryResult calls that each return only newly found items. The fake-parent level check and nested tag search in the other files deserve the same check against their existing tests.